The client code refers to page types through several unrelated enums: PageType, PAGETYPE, PageModelType and CooEventTypes, some with Chinese member names. The same concept ends up with different names and possibly different numbers in different places. The menu-page filter in allowPages still names old page kinds such as AllCategory, DateFilter, TagFilter, NavigatePage and DetailPage. All page-type, pattern-type and column-auth values should come from one shared definition in the common entities project, so client filtering agrees with what the server stores in pageType.

Both allowPages overloads, the one without a category and the one taking cateId, build an int list of allowed page types. They then keep pages whose pageType is non-null, appears in that list, and whose parentId is null or 0. Today that list comes from five members of a client-side PageType enum: AllCategory, DateFilter, TagFilter, NavigatePage and DetailPage. Other client files use their own enums for the same kinds of value, so the numbers a page's pageType is compared against may not line up between files.

I'm switching both overloads to the shared ConstValue.PageType from CyvaVel.WcfCommon.Entities, using List, Report, Workflow, Home and Display as the five top-level menu types. This matches how the related files are being migrated: ListWnd uses ConstValue.PageType.ListPart and Display, and the context menu uses Edit, ListCreate, CommonRequire and ComboCreate. I'm not just renaming inside the old enum, because the point is one source of numbers. The old enum's members also don't line up one-to-one with the new set. The mapping is semantic, not positional, so I need to check that List, Report, Workflow, Home and Display really are the top-level menu kinds. The comment should still say five menu types, and it does. The rest of each method stays as it is, including the role lookup and the dedup and ordering behaviour described in the comments.

Elsewhere, every use of the retired enums has to move to ConstValue. The old enum definitions should probably go too, once nothing refers to them. A test should give allowPages pages of each ConstValue.PageType value, with parentId null, 0 and non-zero, and check that only top-level pages of the five chosen types come back, for both overloads. It should also check that a page with a null pageType is dropped.